The preset import code in CaldevikPresetImportService is harder to read than it should be. In the safety-zone loop, one local variable uses snake_case while the rest of the file uses camelCase. In the laser loop, the variable called "source index" actually holds the target laser slot that the entry is written into, not a position in the source preset. That makes the 1-based Id handling easy to misread. The names should say what the values are, with import behaviour left exactly as it is today.

The safety-zone loop copies up to three entries from preset.SafetyZones into target.Safety.Zones. It sets Index to the 1-based position, maps YawY onto Yaw, and falls back to target.Safety.Mode when the source has no Mode. The local that holds the destination zone is called target_zone. Every other local here is camelCase, so that name stands out as a style slip. I'll rename it to targetZone. Nothing about the zone copying changes.

The laser loop is where the name does real harm. The value in sourceIndex is parsed.Id - 1 when Id is positive, and otherwise the entry's position in preset.Lasers (0 if that list is null). It is then range-checked against target.Lasers.Count, used to pick target.Lasers[...], written back as LaserId, and used for the "Laser N" fallback display name. In every use it is a destination slot. Calling it sourceIndex suggests an index into the preset's list, which is only true in the fallback branch. That invites someone to "fix" the range check against the wrong collection. I'm choosing slotIndex because the nearby comments already talk about slots ("goes to slot 2", "outside the available slots", "for slot 3"). The code and comments then use the same word. A bigger refactor, like pulling the slot resolution into a helper, would also clarify things, but it moves logic around and is not needed to fix the misleading name.

Both renames are local to their loops. The expressions keep the same operators, bounds and order. That includes the negative and too-large checks that skip a laser silently, and the rule that the later entry wins when two entries resolve to the same slot. The other renames made alongside this one look like the same kind of naming cleanup elsewhere in the project. I don't expect any caller of this service to need changes, since no public member changes name.

Because behaviour must not move, tests should pin down the current mapping rather than anything new. An entry with Id 3 lands in slot 2 and gets LaserId 3. An Id of 0 falls back to list position. An Id beyond target.Lasers.Count is skipped without error. A blank device name gives DisplayName "Laser 4" for slot 3 while DeviceName stays empty. For zones, the first entry gets Index 1, YawY ends up in Yaw, and a null Mode takes the safety-wide Mode. If such tests already exist, they should pass unchanged.